A lazy-load property caches per-owner values keyed only by the owner's hash code. Two distinct objects with equal hash codes therefore share one cached value, and entries are never released. Each owner should keep its own value, and dead owners' entries should eventually go away.

Right now GetLazyValue in DbLazyLoadProperty looks up _values by owner.GetHashCode() and creates a LazyValue on a miss. Any two owners with colliding hashes read and overwrite the same cell. Nothing ever leaves the dictionary either, so the cache grows for as long as the property lives. A second problem is that LazyValue.SetValue does not mark IsLoaded. The first GetValue after a set still goes to storage and replaces what was set, and that read also needs a DataObject that a freshly set owner may not have. I'll set IsLoaded in SetValue.

To tell owners apart I'll chain LazyValues under each hash key and compare them by reference. Each entry holds the owner in a WeakReference, so the cache doesn't keep the owner alive. Switching to a ConditionalWeakTable-style map would also work, but chaining keeps the existing dictionary. When the entry count reaches a threshold, I'll sweep out entries whose Target is null. Then I'll set the threshold to twice the surviving entry count plus one and re-read the head of the chain, because the sweep may have removed it. The test uses two objects that share a hash. It sets a different value on each and checks that each owner reads back its own value. This also checks that SetValue is no longer overwritten by a storage load.